The error-report mailer always sends through a mail host and port written into the code. A deployment that needs a different mail server cannot change this without rebuilding. The error-report SMTP host and port should come from the application's settings, so each installation can set its own.

SendMail in shared_Error builds an SmtpClient from a host and port fixed in the code, then assigns the same host string to SmtpServer.Host. The two copies of the host can drift apart, and neither one can be changed per installation. Other hard-coded values in the project, such as the install folder and the connection probe URL, are moving to My.Settings entries. So I read the host from My.Settings.sMailHost and the port from My.Settings.iMailPort, and I use the settings value in both places where the host appears. The credentials, EnableSsl = True and the rest of the message building stay as they are.

The two settings have to be defined with defaults that keep today's behaviour. Otherwise an empty host makes SmtpClient throw inside the Try. iMailPort needs to be typed as an integer so the constructor accepts it. A test should check that the client's Host and Port match whatever the settings hold.